Loading an assembly into the class diagram sample goes wrong when the assembly has a type declared outside any namespace. Such types should still get their own table on the diagram, and in the type tree they should sit under a single namespace node with an empty name. That way, assemblies with global-namespace types load like any other.

AddNamespace in the class diagram sample splits the namespace name on dots. It walks down the tree, reusing a child node with the same text at each level, and returns the deepest node as the parent for the type. For a type in the global namespace the name it gets is probably null, as Type.Namespace is for such types. Calling Split on null then throws, so these types cannot be added. The smallest fix is to treat a null name as the empty string. Splitting "" gives one empty part, so all global types share one node whose text is "" and whose image stays ImageNamespace. I prefer this to special-casing the tree walk or skipping such types, because it reuses the existing logic for reusing nodes. I should still check whether table creation or other code also reads the namespace and trips on null.

To pin this down, the tests get a public Kennel class declared at file scope, beside the Tests.Part024.Sample types the tests already load. The test checks that Kennel's table caption is "<b>Kennel</b>". It also checks that a root node with empty text exists in _tree, and that this node has a "Kennel" child tagged with typeof(Kennel).